The main form code names application modes in several clashing ways, so mode switches don't line up and the project won't build cleanly. The mode names should be unified. A downloaded file opened in the editor should never be saved over the downloaded copy.

Right now this file switches modes with AppMode.ManageFiles and AppMode.CreateEditCardFiles. The other partial files use App_Modes, AppModeEnum and Mode for the same purpose. I am moving every call site onto one set of names. Here, the manager becomes Manager and the editor becomes Editor. Manager_GotoDownloads keeps its order: it changes mode first, then selects page index 1.

The download-open path is the tricky part. It clears TargetFilePath only when Editor.Mode equals AppMode.CreateFromScratch. The line continuation hides that condition. The unified set probably has no from-scratch value, and that still needs a look. A file opened from the downloads list isn't created from scratch anyway. So the guard likely never fired, and saving could write over the downloaded file.

I drop the condition so the path is always cleared, and reword the comment to match. The older trailing comment still mentions the from-scratch case, and I should tidy it. A test should check that after opening a download, the current file's TargetFilePath is empty, so the next save asks for a location.